The PriceMargins accessors are named GetCosts, GetSales, GetDiscount and GetTax. They actually hold office indirect, financing, additional charges and field indirect. The names mislead anyone mapping margins to TablaN columns. The accessors and every caller should carry names that match what each figure means.

Here, LoadLineOverheads returns a PriceMargins held in a local named financiamiento, which is itself misleading because it holds every margin, not just financing. Its figures are copied into the client row. GetCosts goes to Indirectos, GetSales to Financia, Utilidad to Utilidad, GetDiscount to Otros and GetTax to Indirecto2. The names Costs, Sales, Discount and Tax do not describe office indirect, financing, additional charges and field indirect. The helper accessors elsewhere have opaque names like GetCostFiguresValueA through D and ApplyAjmAmount, which makes the mapping hard to check.

This is a rename only. The same field still flows into the same TablaN column, so Utilidad, Sinporce and the null check on regCodigoBasico stay as they are. I rename the getters, setters and backing fields in PriceMargins, the wrapper accessors and setters, and every call site. Here that means this assignment block and the local, which becomes margenes. Other callers probably need a look too. A test should confirm that each TablaN column gets the same value it got before.